The quantitation code carries explicit casts that do nothing, such as casting the result of GetSD2Weights to double[] and CurveFitConfig.CurveFitOrigin to String. They add noise and hide the real types. The redundant casts should go, and behaviour must not change.

In the weighting switch, the 1/SD² case assigns `(double[])this.GetSD2Weights()` to `weights`. When reading the default origin, it passes `(String)CurveFitConfig.CurveFitOrigin` into `Enum.Parse`. Both casts only compile to nothing if the expression already has that static type. I need to confirm that GetSD2Weights is declared to return double[] and that CurveFitOrigin is a string property. If either returned object or some wider type, dropping the cast would break the build or silently change which overload is picked, so I check the declarations before touching anything. The same cleanup applies to sibling files, such as the casts to ushort and short on indices and row IDs. There, each target type has to be checked so that a narrowing cast isn't quietly removed.

I keep the `(CurveFitOrigin)` cast on the result of `Enum.Parse`. That cast is required because `Enum.Parse` returns object. The try/catch fallback to `originForce` stays exactly as it is. The only check this needs is a clean compile plus the existing curve-fit tests. A useful test pins down that the weighting under 1/SD² and the parsed default origin, including an invalid config string falling back to originForce, are unchanged.